Our NMEA GGA output reports RTK solutions with the wrong fix-quality codes. RTK float goes out as 2, which standard readers take as differential GPS, and RTK fixed goes out as 5, which they take as RTK float. So downstream tools and our own sentence parsing misreport fix quality. GGA output should use the standard codes: 4 for RTK fixed and 5 for RTK float. The L-band status should also carry the receiver's power status and DC block current.

Both GGA-building switches in the encoder map NoSolution to "0", RTK_Float to "2" and RTK_Fixed to "5", and write any other Mode as its raw byte value. The nearby comment says the same. Standard NMEA uses 4 for RTK fixed and 5 for RTK float, and the decoder being added alongside casts the quality field straight to SolutionType on that basis. With the current mapping, a fixed solution we encode would come back as float, and a float one as something else. I'll change both switches to emit "5" for RTK_Float and "4" for RTK_Fixed, and update the comment so it no longer claims the codes are 0, 2 and 5. I'm keeping the explicit cases rather than relying only on the raw-enum default. That makes the RTK codes visible even though the comment already says the enum numbering must match GGA. I still need to check that SolutionType's numbering really lines up with these codes, since the default branch and the decoder's cast both depend on it.

Separately, the L-band status struct gains a PowerStatus byte and a DcBlockCurrent float. Whatever decodes L-band status will need a look so that it fills them in. A test should encode GGA for each of NoSolution, RTK_Float and RTK_Fixed through both sentence variants. It should check that the quality field is 0, 5 and 4, and that parsing the output back through the decoder gives the same Mode.